The bill tools code refers to its owning bill form under two different names. Some parts use an unclear, meaningless identifier, and others use `DForm`. That makes the price-limit and access-level checks hard to read and review. It also hides the fact that both names mean the same form. I'd like every part of the bill tools to use one descriptive name for that form, with comments updated to match. Behaviour must not change. The floor and ceiling price checks, the deviation ratios, the guide lock, the stock checks and the rate conversion should all act exactly as they do now.

The price-validation code reads the bill's permissions through a member with an unclear name, `NBtDdW6Chwe`. Several checks go through it. `AccessLevel.RelatedNum1` is the floor price type and `RelatedNum2` is the ceiling; when either is above zero, the fixed-limit path runs. `ChangePricesStoreItems` and `ChangePricesServiceItems` pick the store-item and service-item branches. `ExtraRatio` and `UnPostedExtraRatio` set the allowed upward deviation, and `DiscountRatio` and `UnPostedDiscountRatio` set the downward one. `UnlimitedExtrasPosted` and `UnlimitedExtrasUnPosted`, together with the form's `IsPosted`, decide whether the upward check is skipped. The same member feeds the document date, the inner-store customer check and the stock-quantity check elsewhere in the class.

In other parts of the same `BillsTools` class, the form is reached as `DForm`. That includes `InShowData`, `InSetNewRecord`, `LastRate`, `BillsTable`, the before-update, before-insert and before-delete event hooks, `ValueChanged`, and `AccessLevel.RelatedNum3`. A reader has no way to tell that these two names probably point at the same bill window. I still need to confirm that against the declarations before I merge them. The unclear identifier is the main problem: nobody can guess from it what `AccessLevel` belongs to.

I will settle on one name, `BillWForm`, and use it in every partial file of the class. I considered keeping `DForm` and folding the other name into it. But `DForm` says little about a class whose whole job is bills. Adding an alias property that forwards to the old member would keep two names alive, which is the very confusion I am removing. A straight rename of both to a single descriptive member is the cleanest option.

The member's type has to stay as it is. `CheckInnerStores` tests it with `is FrmBill` and `is POS` and casts it to each, so it must stay the shared base type. Beyond the declaration, every place that assigns this member needs updating, whether that is a constructor or a setter in files I am not editing here. Anything outside the class that sets it by name also has to change. The doc comments in the rate-conversion file name `NBtDdW6Chwe.LastRate`, and those need the new name. That matters most in the comment that separates the local `LastRate` from the form's `LastRate`. The mixed use of an unqualified `IsPosted` next to `BillWForm.IsPosted` in the deviation check needs a separate look. This pass only renames, so it does not touch that.

The logic itself stays untouched. That covers the `_31` reference computation, the division by `AlternateTotal.Value` for the ceiling and floor, the `SpMath.CEILING(..., 0.1)` comparison of the rounded difference against the allowance, the signed discount comparison, and the query string built in the supervisor branch. Only the receiver of each member access changes.

Tests should show that nothing moved. A row priced above the `RelatedNum2` ceiling must still be rejected, and one below the `RelatedNum1` floor as well. With neither set, the store-item setting of 1 or 2 and the service-item setting must still route to the same checks. The comment's example should still hold: a difference of 10.04 against an allowance of 10 is rejected unless the matching unlimited-extras right applies. A price above the reference must never fail the discount check. Event hooks for update, insert and delete must still attach only as before, with the guide lock attached only when `RelatedNum3` is 0.